The Type 11 comment field descriptions for fields 12, 13 and 14 still use the old condition codes (ConditionallyMandatory, NormallyConditional) and the old Text value type. They should use the consolidated condition code and value type that the other descriptions now use, so the checker handles them consistently.

Right now this field-12 description returns eCondition.ConditionallyMandatory from CondCode and builds its ValueConstraints with eValueType.Text and an Opaque test. Its sibling descriptions for fields 12, 13 and 14 do the same, or return NormallyConditional. Elsewhere in the project the descriptions are moving to eCondition.Dependent and eValueType.String, and new descriptions are written against those values. The fields need the same treatment so whatever consumes CondCode and the value type treats them uniformly. The fix is a straight swap of the two enum values. RecordType 11, FieldNumber 12 and the Opaque test stay as they are. Since the content is opaque text, String is the matching type.

The summary comments still say "conditionally mandatory" or "normally conditional". Those distinctions no longer show up in CondCode, so the comments probably want rewording later. Whether the old enum members are still referenced anywhere else needs a look before they can be removed. A test should assert that each of these descriptions reports Dependent and String.